The duel scene's registry of one-shot presentation handlers is too narrow for the trigger and all-out-attack effects now being built. A handler that waits for a message cannot answer queries while it waits. Nothing lets a wait give up after a set time. There is no easy hook for the next massive earthquake damage. Slot-condition removal can only be caught for one known slot and acted on at once. There is no record of a card's condition drawn on another card's UI. All of this state should still be wiped when the duel's handlers are cleared.

Today SetOneTimeHandler<T> wraps a filter and an action in a chain handler. A local `done` flag makes sure only the first accepted message runs the action. After that it unregisters itself from GameSystem.Dispatcher and always returns false, so the message keeps flowing. Callers get nothing back. The `done` flag is hidden in the closure, so nothing else can know whether the wait is over. Beside it sit the sets for character conditions and ignored damage shakes, and Clear runs the unregister actions and empties those sets.

The new effects need a waiting handler to do two more things. First, it should answer query messages only while it is still pending. Second, it should be cut off from outside after a timeout. Both come down to sharing the `done` state. So I'll lift it into a small PendingHandler object that SetOneTimeHandler returns. Its RegisterQueryHandler<T> registers a query handler through the same Register path and guards it with `!Done`. Once the awaited message arrives, those queries stop answering without any extra bookkeeping. I'd rather do this than make each caller pair a separate flag with two registrations. That approach is easy to get wrong, and the pairing belongs with the handler.

SetExpiringMessageHandler<T> builds on this. It sets up an accept-all one-time handler and uses DOVirtualEx.DelayedCallFix to mark it Done after expireTime seconds. Setting Done does not unregister the chain handler. It only makes the handler reject every later message. So the handler probably stays in the dispatcher until Clear, assuming Register records an unregister action. I should check that before relying on it. A late delayed call after Clear only flips a flag on an object nobody uses anymore, so that path is harmless. SetExpiringMessageHandler returns nothing, so no query handlers can be hung on its PendingHandler. SetMassiveEarthquakeHandler is a thin convenience over SetOneTimeHandler for MassiveEarthquakeDamageTriggerMessage, so trigger code does not have to spell out the filter each time.

For slot conditions I'll add two overloads and keep the existing one. The first delays onRemove by a number of seconds, again through DelayedCallFix, for effects that should linger after the condition goes. The second matches on conditionId alone and passes the RemoveSlotConditionMessage to the caller, so the caller can see which slot lost it. The delayed variant's callback can fire after the scene clears its handlers. Whether callers' actions tolerate that still needs a look.

UI conditions are keyed by a (source card, target card) pair in a dictionary of actions. SetUiCondition stores the action, replacing any earlier one for the same pair, and plays it immediately. RemoveUiCondition drops it. The stored action is presumably there so the condition can be played again when the target's UI is rebuilt, but I still need to find where that happens. Clear must empty this dictionary along with the other sets, or conditions would leak into the next duel. I also need the IxmeZa import for DOVirtualEx.

Tests should pin down these behaviours. A query registered on a PendingHandler answers before the awaited message and stops after it. An expiring handler ignores a message sent after expireTime but runs the action for one sent before. The any-slot overload fires for a matching condition in any slot, and only once. The delayed overload waits the given delay. SetUiCondition runs its action immediately and overwrites per pair. Clear empties the UI conditions.